The test helper that answers modal dialogs by setting DialogResult to OK does not work for a SaveFileDialog. Tests that save a generated behaviour form through the save dialog therefore cannot complete. The helper should press each dialog's accept button, such as Save, the way a user would, and set OK only when a dialog has no accept button.

ModalAnswer.OkAsync runs the given work while a background loop checks Application.OpenForms for modal forms about every 100 ms. For each one it marshals a call that sets DialogResult to OK. That closes a plain form, but it skips the dialog's own accept logic. For a save dialog that logic is probably what picks the file and lets the caller see a real result. The behaviour forms test saves the counsellor referral form and expects "حُفظ النموذج", so it needs the dialog to act as though Save was clicked.

So when a form has an AcceptButton, I call PerformClick on it. That runs the same path a user click would, including any handler that sets the result itself. Forms with no accept button still get DialogResult = OK, so the callers that already depend on that keep working. The doc comment has to say this. The new page test checks the result: after the save the status text starts with "حُفظ النموذج", even though that form's title holds a slash, which the page now turns into a dash in the offered file name.